The wrapper classes under VallaRel.Data.Services (the data service build provider, the client event-args wrappers, the MIME type attribute and others) reach the shared helper class as `Common.ClrUtils`. That short name resolves relative to each file's nested namespace. It breaks the build as soon as another namespace called `Common` sits closer in that chain. I want these wrappers to always reach the helpers in `VallaRel.Common`, wherever they are nested, so that adding wrappers for other namespaces cannot break or silently redirect them. Runtime behaviour must not change.

Most members of `DataServiceBuildProvider` that touch the wrapped object go through a helper on `ClrUtils`, and each of those names it as `Common.ClrUtils`. This covers the constructor taking a `BuildProvider_Comp`, both implicit `ClrObject` conversions, `VirtualPathDependencies`, both `Equals` overloads, `AsBuildProvider_`, `AsPointer` and `AsClrObject`. The class lives in `VallaRel.Data.Services.BuildProvider`. C# resolves `Common` by searching outward from that namespace: first `VallaRel.Data.Services.BuildProvider.Common`, then `VallaRel.Data.Services.Common`, then `VallaRel.Data.Common`, and only then `VallaRel.Common`. It binds to the first `Common` it finds and never falls back if `ClrUtils` is missing there.

The cause is that name lookup, not anything in the helpers. The reference works today only because none of the intermediate namespaces declares a `Common`. The project mirrors the framework's namespace tree, and System.Data has a `Common` child. So a wrapper namespace such as `VallaRel.Data.Common` probably exists or is about to. Once it does, every `Common.ClrUtils` under `VallaRel.Data` binds to it and the build fails because `ClrUtils` is not a member there. The same pattern appears in `SendingRequestEventArgs`, `ReadingWritingEntityEventArgs` and `MimeTypePropertyAttribute` in `VallaRel.Data.Services.Client`. It probably appears in many more generated wrappers, so I need to search the whole tree for `Common.ClrUtils` and fix each occurrence.

I will write the full name, `VallaRel.Common.ClrUtils`, at every call site. A `using` alias per file would also work, but it adds a second, non-obvious name for the same thing. A blanket `using VallaRel.Common;` plus bare `ClrUtils` could collide with any other `ClrUtils`-named type pulled in. `global::VallaRel.Common` is the most robust form. However, these files already spell cross-namespace types as `VallaRel.Web.Compilation.BuildProvider_Comp`, and matching that style keeps the generated output uniform. `VallaRel.Common` would only be shadowed by a nested namespace literally named `VallaRel`, which I don't expect. If the generator template emits these lines, the template has to change too, or the next regeneration brings the short form back. That still needs a look.

Behaviour must stay exactly the same. The implicit operator from `ClrObject` still returns null for a null input. It still throws `InvalidCastException` when the held object is another type, because the direct cast is unchanged. `Equals` still compares against the unwrapped argument, and `GetHashCode` and `ToString` still delegate straight to the held provider. Only the compile-time binding of the helper class changes, so no caller-visible semantics move.

Other relative names in the same files deserve a look, because they can shadow in the same way. `VirtualPathDependencies` returns `Collections.ICollection` and wraps through `Wrap<Collections.ICollection>`. That `Collections` is resolved by the same outward search. A namespace such as `VallaRel.Data.Collections` would capture it. I should check whether such a namespace exists or is planned before deciding whether that name needs qualifying as well.

The main test is that the assembly builds with a namespace named `Common` present under `VallaRel.Data` and under `VallaRel.Data.Services`. A test should also round-trip a wrapper through each changed path. `AsBuildProvider_` followed by the `BuildProvider_Comp` constructor should give back an equal provider. Converting to `ClrObject` and back should also preserve equality. `AsPointer` should stay stable for the same instance. The implicit conversion should still return null for null and throw for a mismatched `ClrObject`.